The trader-price code in the feast mod still reads as if it only handles the key. The entry point that writes prices for the key, the Casts and the Moulds carries a key-only name, and so does the dictionary that tracks the last applied value per prefab. A few local variables also have names that are unclear or easy to misread. Anyone reading the price settings or the recipe setup gets the wrong idea of what runs. The names should say what the code does now, and the behaviour must stay exactly as it is.

The price code has outgrown its names. ApplyKeyPrice is hooked to all three price settings: KeyPrice, CastPrice and MouldPrice each call it from SettingChanged. The comment above those hooks says any of the three re-applies all three groups. AddRecipes also calls it first, before the empty-database guard. So the function sets trader values for the key, the unfired Deep North "Cast: ..." items and their "Mould: ..." counterparts. The dictionary KeyPricesApplied keeps the last coin value written per item prefab for every one of those items, not only the key. Its own comment already says "per item prefab", and the comment inside the apply helper says Casts and Moulds are recorded in it too. The names are the only part left behind.

I am going to rename the function to ApplyTraderPrices and the dictionary to PricesApplied. A split into one apply function per group is also possible. It would let a change to CastPrice skip the key and the moulds. But the comment says re-applying unchanged groups is harmless, since the same value is written again and the log line only fires when the value differs from the one stored for that prefab. Splitting would add hooks and a second path for AddRecipes with no change in behaviour, so a rename is the right scope.

While I am in this file I also want to fix two local names. In the prefab-copy loop, the fallback lookup from ItemManager stores its CustomItem in a variable called bap, which means nothing. I will rename it appetitItem. In the ingredient loop of AddRecipes, the ItemDrop is called id, and that is easy to confuse with f.Id, which appears in the error message a few lines below. I will call it ingredientDrop and use that name both in the null check and in the Piece.Requirement's m_resItem. These are purely local renames.

Every reference has to move with the renames. That means the three SettingChanged delegates, the call in AddRecipes, and the comment there that says the function tolerates a null db. It also means both the TryGetValue lookup and the assignment in the apply helper. GroupLogged stays as it is, since its name already fits. Both ApplyKeyPrice and KeyPricesApplied need a project-wide search before I rename them. ApplyKeyPrice is internal, so it is probably also called from a Harmony patch elsewhere in the assembly, and any such caller must be updated or the build breaks. KeyPricesApplied is private and static, so it should only appear in this class. I also want to check that no log text or config key uses the old names. Config keys are user-facing, and renaming one would drop saved values. I am not touching any of them.

There are a few edge cases, and none of them change. A null db still goes through the same try block. The first time a prefab is seen it is still logged because the lookup misses. A value of zero or less still logs "(not sellable)". The ingredient-not-found path still logs the error, sets ok to false and skips the recipe.

As for tests, the point to pin down is that nothing behaves differently. Changing any one of the three price settings should update the key, the Casts and the Moulds. Setting a price to its current value should log nothing. The first application after startup should log each group once. A recipe whose ingredient is missing should still be skipped with the same error text. A build confirms that every renamed reference resolves.